The hub tests leave two reward flows unchecked. One is the artifact milestone: a clan that has won 40 battles without picking an artifact owes several picks. The first pick should give a free artifact without touching gold. Selling the remaining picks should pay gold, clear the owed picks and move the last-picked milestone forward. The other is the treasure battle card: once the forge is unlocked, taking a treasure card should add exactly the mythril it advertises. I want tests that cover both flows so that changes to rewards cannot quietly break either one.

The hub test class already builds a clan through NewClan, reaches cards with Creator, and checks click results with helpers such as Click, Dealt and NoExceptions. It has no test for the artifact-milestone selection event or for treasure battle cards. The artifact test sets Main.level to 41 before the clan is built; the comment in the test counts that as 40 battles won, so four picks are owed. I check that the first deck card is a selection event and record its item. Clicking it should add that item to Main.playerItems and leave Main.GetCurrentGold unchanged. GetLastArtifactPicked should then be 10, meaning one milestone is consumed. Next, the sell control, found through Find<IconSellArtifacts>, should be active. Clicking it should raise gold, bring GetRemainingArtifactPicks to 0 and last-picked to 40, and the card should stop being a selection event.

Treasure cards are random, so the test can't simply look for one. In setup I add "forge" to unlockedHalls and set gold high enough to pay for rerolls. Then I go to BattleCards and reroll until a card with SpecialCard.Treasure appears among the three slots, with a cap of 300 attempts so a regression fails the test instead of hanging it. I could force the random source to produce a treasure card instead, but rerolling drives the real UI path and needs no test-only hooks.

The expected reward should come from what the card displays, meaning the MythrilItem children of mythrilPanel, and not from constants, so the test does not break when reward tables change. I take a snapshot of Main.mythrilAmount for each rarity shown, click, and assert each rarity rose by exactly the displayed amount. I also assert the panel wasn't empty, since an empty panel would let the check pass with nothing tested. Both tests end with NoExceptions.